Purchase offers shown inside AdMob interstitials go nowhere: the game's Google Mobile Ads purchase handler exists, but no interstitial ever uses it. The handler is only checked on its own. A purchase offered by a shown ad should run through the game's handler, which accepts only the test SKU, and this should be checkable from a scripted play session.

Today `GoogleMobileAdsHandler` accepts "android.test.purchased", rejects other SKUs and null, and finishes purchases. But `AdmobInterstitialManager` registers its load, close and failure callbacks without ever giving the interstitial an in-app purchase handler. So in the running game an ad's purchase offer is never handled, and the isolated unit test in `ShopTests` never checks that wiring. I'll set a new `GoogleMobileAdsHandler` on each interstitial before `LoadAd`. Testing the handler alone doesn't prove anything, because the fault is in the wiring.

To drive this from a play script, `Commands` needs an `adbuy SKU` verb, listed in `Help`. It calls `Buy` on `InterstitialAd.LastShown`, or prints "No interstitial shown" when there is no shown ad. That probably needs `LastShown` and `Buy` on the test-side ads API, which still needs a look. The replacement test starts the game, races so an interstitial shows, then runs "adbuy android.test.purchased" and "adbuy coins". It pins the exact `[Ads]` lines: the test SKU finishes and "coins" is not offered. The hand-rolled `PurchaseResult` and the `GoogleMobileAds.Api` import in the tests are no longer needed.